Removing a layer from a clipping layer breaks when the layer's material has no main texture, such as a plain coloured ex2D/Alpha Blended material. Removal should succeed and leave the clipping layer empty, so untextured sprites can be unclipped like any other.

In the removal path of the clipping layer, when another layer shares the same material and that shared material is not null, the code takes `mainTexture as Texture2D` and calls `_textureToClipMaterialTable.ContainsKey` with it. For an untextured material the value is null. A Dictionary keyed by Texture2D throws on a null key, so the removal aborts before the layer is detached. The fix is to skip the table lookup when there is no texture. A texture-less material never creates an entry keyed by its texture, so there is nothing to clean up. I prefer this to adding a separate branch or removing the entry some other way, because the existing guard already has the right shape and only needs one more condition.

The test builds a fresh clipping layer and one layer whose MeshRenderer uses a plain ex2D/Alpha Blended material with no texture. It adds that layer, then asserts that `RemoveLayer` returns true and that `ClipLayerCount` is back to zero. I should still check that adding such a layer works without a texture, because the test depends on it.